The character's current-state enum is being reworked so that gameplay state is kept apart from animation poses, with a "no action in progress" value in place of Idle. The player attack AI still checks the old Idle value. It must use the new state so that it still resets and runs its attack only when the character is free to act.

Right now the player attack action compares `character.GetCurrentState` with `PlayCharacter.State.Idle` in two places. `Run` clears `attackStart` and `attackMoveTime` only when the character is idle. `UpdateAttack` returns early unless the character is idle. The state type on `PlayCharacter` is changing. The idle-like value becomes `CharacterState.none`, meaning nothing is happening. The idle pose the UI screens play moves to an animation index enum on `CharacterAnimation`. That split probably exists because one enum was serving both gameplay logic and animation selection. Once it lands, every AI action that reads the old name stops compiling. The other AI actions need the same swap: the player move and runaway actions and the NPC move, attack and runaway actions.

I could keep a compatibility alias named Idle. That would keep the two meanings tangled, so I'll use `none` directly. The main risk is meaning, not syntax. `none` has to hold in exactly the cases where Idle used to hold. If any state that used to count as idle now maps to something else, the attack reset and the early exit will behave differently. I still need to look at how `PlayCharacter` sets its state to confirm this. A test should check two things. First, `Run` resets the attack flags only when the state is `none`. Second, `UpdateAttack` does nothing in any other state.